The game manager script is hard to read because its local variables carry throwaway names. The coroutines that straighten the player's and the camera's rotation juggle values called temp, temp2, temp3 and temp4. They also set an angle from a stray integer i that always holds zero. The obstacle loops call each obstacle temp, and the item spawner's random roll is called noTheItem. I want these locals to have Portuguese names that say what they hold, matching the rest of the code, so the logic can be followed at a glance. Gameplay behaviour must stay exactly as it is.

The rotation coroutine in the game manager turns the player by lowering `angulo` by 270 times `Time.deltaTime` each frame. On every pass it copies `jogador.transform.rotation` into `temp`, takes its euler angles into `temp2`, overwrites y, and writes the result back. Once the loop ends it snaps y to exactly zero through `temp3` and `temp4`, using an `int i = 0` declared only to supply that zero. The camera coroutine ends the same way, with x set to zero through the same `i`/`temp3`/`temp4` pattern. `DestruirObstaculos` and `DestruirObstaculoAFrente` both iterate over the tagged obstacles with a loop variable named `temp`. `SpawnItem` stores its integer roll from `Random.Range(0, chance)` in `noTheItem` and spawns when that roll is zero. None of this is wrong, but the names carry no meaning, and `i` suggests a counter where there is only a constant.

I intend a rename-only cleanup. The rotation locals become `rotacao` and `euler`. The loop variable becomes `obstaculo`, and the roll becomes `sorteio`. I drop `i` and write the literal 0 straight into the euler component. That is the same value, implicitly converted to float just as the int was before. I considered pulling the read-modify-write of a single euler component into a small helper, since it appears three times. That would change structure rather than names, though. I would rather keep this pass purely mechanical so it is trivially reviewable and cannot shift behaviour.

One scoping detail drives the naming in the player coroutine. `rotacao` and `euler` are declared inside the `while` body. C# does not allow the enclosing block to declare a local with the same name, because the outer local's scope would cover the nested declaration. So the snap after the loop needs distinct names, and I use `rotacaoFinal` and `eulerFinal`. In the camera coroutine I plan to reuse `rotacao` and `euler` for the final snap. I still need to check that its loop body does not already declare those names, or the same conflict will surface. Compiling the project settles it either way.

Logic must stay identical. The player's y still ends at exactly zero after the loop exits, even when `angulo` overshoots below zero on the last frame. The camera's x still ends at zero. `DestruirObstaculoAFrente` still considers only obstacles whose x is greater than the player's x plus 1. Among those it still keeps the one at the smallest `Vector3.Distance` from the player, and with no candidate `pedacoMaisProximo` stays null. `SpawnItem` still adds 25 to `pos.x`, draws `pos.y` from 1.5 to 6, and takes the spawn branch only on a roll of zero. Because the integer overload of `Random.Range` excludes the top, that is one time in `chance`.

Other scripts are getting the same treatment in this pass. The shadow script is renaming its height difference and dropping unused locals, and the armoured camel's constructor parameters are getting descriptive names. Nothing outside this file reads these locals, so no callers change. I should still search the file for any other leftover `temp` locals I want to include for consistency.

A test should pin down behaviour, not names. After the player coroutine finishes, the player's y euler angle should be 0, and the camera's x should be 0 after its coroutine. With obstacles placed behind, within one unit ahead, and farther ahead, only the nearest obstacle more than one unit ahead should be deactivated. With none ahead, nothing should be deactivated. `SpawnItem` with a chance of 1 should always take the spawn branch.